The hydrograph loaders register under calculation types and element types that don't match the rest of the loading code. One loader counts itself as HydrographQueueCount, another as HydrographsCount, and both look hydrographs up as a Hydrograph modeling element, although hydrograph data is read through the support-element accessors. All hydrograph loading should be counted under one calculation type and should validate IDs consistently with how the data is stored.

In this loader, GetCalculationType returns CalculationType.HydrographQueueCount and IncrementCalculationCount increments that same type. The hydrograph-table loader uses HydrographsCount instead, so the configuration ends up tallying hydrograph work in two buckets that mean the same thing. I'm moving both onto CalculationType.Hydrograph so there is one count. The rest of the change set does similar consolidations, for example Pond becomes Volume. Later in this file, when hydrograph_S_ID is positive, the loader checks IsValidElementID and reads the "Label" field using ModelingElementType.Hydrograph. The companion loader reads the hydrograph's flows, times and tag through GetSupportElementValue("Hydrographs", ...), so the hydrograph is stored as a support element. Validating against a separate Hydrograph element type is inconsistent with that, so I'm switching both the check and the label lookup to ModelingElementType.SupportElement, keeping HydrographElementTypeId as the subtype.

The guard hydrograph_S_ID > 0 stays as it is, so an ID of 0 still means "no hydrograph". The tag priority also stays as the comment describes: a non-null tag from the calculation options wins. I still need to check that CalculationType.Hydrograph and ModelingElementType.SupportElement exist, and whether anything reads the old count names. A test should confirm that both hydrograph loaders increment the same count, and that a catchment pointing at a valid support-element hydrograph gets its label and tag.